Casting Beyond right after it runs out, while its closing effect is still playing, goes wrong. The new cast gets stacked onto an expired timer and the pending close is not stopped, so the skill can switch itself off. A cast in that window should give a full, fresh duration.

Today Init treats any positive m_endTime as "still active" and adds the new duration to it. The comment assumes OnDisable clears m_endTime. But after the end time passes, the object probably stays enabled while the closing effect plays, so m_endTime still holds a past value. A recast then extends a stale time and ends almost at once. On top of that, the CoDisableEffect coroutine keeps running and will still deactivate the object after the new cast. My fix is to compare m_endTime against RealTime.time, so that only a timer that has not expired gets extended. I also stop CoDisableEffect before restarting PlayCreateEffect. Relying on OnDisable is not enough, because the window we care about is the time before the disable happens. The test should let Beyond end, cast again while it is closing, and check after several seconds of frames that it is still playing and active.